Several test classes repeat the same few lines: select nodes by XPath, collect their values into a list, and join them with spaces to compare against an expected string. One class already has a private helper for this, but the others copy the loop inline. I want a single shared way to do this across the test project so the assertions stay short and consistent.

Today the export test that checks the floor subtree builds a `List(Of String)` by looping over `db.SelectNodes` for the BNR/FLOORID/ROOMID values, then asserts on `String.Join(" ", keys)`. The pipeline test does the same for `//@id` on the second message. The drawings tests have a private shared `Joined` that does exactly this, but it takes an `XmlDocument` and no other class can reach it. The export test queries from `db`, an `XmlNode` and not a document. So the helper has to take `XmlNode`, which `XmlDocument` also is, and it has to move somewhere every test class can see.

The test project already has a friend module, `Examples`, for shared example copies and runs. The drawings tests probably call `Joined` unqualified already, so a module-level function keeps those calls working without edits. A base class would mean changing every test class's declaration. I put `Joined` in the module, drop the private copy, update the module summary to say it also covers the result's values, and replace the inline loops. Node order and the single-space join stay the same, so the expected strings need no change and the existing assertions keep pinning the behaviour.